The SDK extension entry points in SdkInterface check which method was requested before acting, but each is only ever asked for one thing: the alternative login and the sub-channel id. The extra branching is misleading. Each entry point should just perform its single job.

Today `CallSdkMethod` shows the login view only when `method` equals `SdkExtensionMethod.LoginAlternative` and otherwise does nothing. `CallSdkMethodReturnInt` returns `ChannelSdk.GetInt("sub_channel")` only for `GetSubChannelId` and returns 0 for anything else. If the callers only ever pass those two values, the comparisons are dead branches. They suggest this class handles other methods when it does not, and anyone reading it has to work out what the silent fallbacks mean. I plan to drop the checks and add a short comment on each method naming the one request it serves. I am not adding a switch over the enum, because no other case has any behaviour here to dispatch to.

The edge case is a caller passing some other enum value. It would now trigger the login view or get the sub-channel value back, instead of a no-op or 0. So I still need to search the project for every call site and confirm that only `LoginAlternative` and `GetSubChannelId` reach these methods. A test should pin down that each entry point does its job: the login view appears, and the returned int matches the `sub_channel` setting.